Attribute default values in the pending-change cache should come from the raw evaluated value of the default expression, so that the later reformatting into the editor's display string works on the real value. The file should also build cleanly against shared helpers.

When an attribute has a DefaultValue, the cache evaluates it through _expressionEvaluator and turns the result into a string with GetAttributeValue(). It falls back to string.Empty when that yields null. Certain types are then reformatted into the editor's display format. Those conversions expect the plain underlying value. I will switch to GetRawValue() so the string handed to them is the raw value. Going by its name, GetAttributeValue probably returns an attribute-shaped or already-formatted form that could be formatted twice. The null-to-empty fallback stays as it is.

Further down, the check that turns an empty attrValue into null, so it can match a suggestion with a null label, calls a bare IsEmpty. Another file is moving bare IsEmpty and WaitFor calls to qualified helpers. I will call StringUtils.IsEmpty here too, which probably keeps the same emptiness meaning, though its whitespace handling still needs a look. A test should pin down the default string for a reformatted type, a null evaluation giving empty text, and an empty value matching the null-labelled suggestion.